The contract execution item dialog has no service call to fetch its starting data. Today the service offers initial models for the execution plan dialogs but not for the item dialog. The dialog needs a way to load its initial state through the tendering service so it can open pre-filled. The state it needs includes the contract's business item lines, the quantities, the data sheet and the expected delivery date.

The tendering service contract already exposes operations that return initial models for dialogs, such as InitContractExecutionPlanEditModel and InitContractExecutionPlanEditByPercentageModel. The item dialog has no matching operation. I'm adding an InitContractExecutionItemEditModel operation next to those and keeping the same request/response message pattern. The request carries the plan id, the parent line's reference, the data container id and the init action name. The response returns the business item lines, the selected line and its id, the quantities to receive and received, the data sheet details, the expected delivery date, the contract model key and the line ids already used in FilterIds. All of these are nullable, so a new item with no selection has to come back cleanly.

Adding an operation to the interface means the client proxy needs a matching method. It wraps the call in Channel.BeforeRequest, OnError and AfterRequest, the same as its siblings. The server implementation has to exist too. It probably maps onto the 004 business transaction and still needs a look. A test should check that a request with a plan id and parent reference returns the expected lines and quantities. It should also check that FilterIds excludes lines that are already used.